The controller action that lists the distinct years with stored poliza captures still builds its items from the `ConsultaGenerica` type in the `VelleLio.Infraestructure.Core` namespace. The web project is moving onto its own `SuperADMINISTRADOR.Core` types, and other controllers are being switched the same way. This action should use the project's own `ConsultaGenerica` so it lines up with the rest and keeps building. What it returns to the client must not change.

Right now the action gets the database and bitacora services from the Spring context and opens the current transaction. It runs a query for the distinct `YEAR(fecha)` values in `tblCapturasPoliza`, sorted ascending, and adds one `ConsultaGenerica` per year. Each item has `Id` set to the year and `Clave` set to the year as a string. When the query returns no rows, it adds a single item for `DateTime.Now.Year` instead. All of these items are created as `VelleLio.Infraestructure.Core.ConsultaGenerica`, named in full each time. Controllers elsewhere, such as the one that lists distinct justifications from `tblConfirmacionDeposito`, are moving to `SuperADMINISTRADOR.Core.ConsultaGenerica`, so this action needs to move too.

I'll keep the full-name style and change the three references: the list's element type, the item built inside the row loop, and the fallback item. I'm not relying on a `using` directive because the file probably imports both namespaces, and a bare name would be ambiguous. The query, the ascending order, the empty-table fallback and the field assignments all stay the same. I still need to check that the project's `ConsultaGenerica` has every property this code sets, including the ones past `Clave`, and that the JSON it produces looks the same to the client. A test should confirm that a table with years gives one item per year, oldest first, with `Id` and `Clave` matching the year. It should also confirm that an empty table gives exactly one item for the current year.